Several methods in the data-processing code use placeholder local names like `str`, `value1`, `key1`, `collection2`, `dateTime2` and `left2`. These hide what each value holds and make the code hard to read and review. The goal is descriptive local names everywhere, with no change in behaviour.

In `KeyAsVariable`, the local `str` holds the part of the SQL variable name that follows `key_`. It can be the dimension id, the frequency as text, or the process-filter-definition or process id formatted with "N". The name says nothing about its role. I'll rename it to `suffix`, which matches how it is used in `$"key_{...}"`. The switch branches, the `ArgumentOutOfRangeException` default and the resulting variable text all stay exactly as they are.

This is a pure rename. There is no control-flow or formatting change, so the generated variable names stay identical and any SQL built from them is unaffected. The same kind of cleanup goes into the sibling files, for example `aggregationColumns`, `lastDrillDown` and `leftEnd`/`rightEnd`. Existing tests on variable naming and query output should pass unchanged. If anything, one test could pin that a dimension key still yields `key_<DimensionId>`.